Patrolling enemies sometimes get stuck jittering at the edge of their patrol range. If an enemy is still past a bound on the next check, it reverses again and heads back out of range. Each bound should reliably send the enemy back inward, however often it is checked.

Update moves the enemy by Vector3.left * speed * Time.deltaTime, so a positive speed walks left and a negative one walks right. Move waits 0.5 seconds, then checks the bounds. At or below min.position.x, or at or above max.position.x, it negates speed. Negation toggles direction instead of setting it. If the enemy has not cleared the bound by the next pass, the next check flips it back outward. When min and max overlap, both checks fire and the two flips cancel out. Run, Tribe, Org and Big all share this pattern, and probably other enemy scripts do too.

I'll have each bound set the sign outright. Min sets speed to -Mathf.Abs(speed), which walks right. Max sets it to Mathf.Abs(speed), which walks left. Repeated checks past the same bound then keep the enemy heading inward. With overlapping bounds, the max check runs second and wins, so the enemy walks left. The facing angles stay as they are. A test should hold an enemy past min for several checks and confirm speed stays negative. It should also start with a negative speed at max and confirm speed turns positive.